Two things in the editor go wrong today. When no singer folder from the user's settings can be read, the editor starts with no singer at all, though the shipped default singer could be used. And deleting a note track above the edited one leaves the track dropdown pointing at the wrong track. After the change, startup should still give a usable singer, and the dropdown should keep showing the edited track.

In the track-deletion path, the note track is removed from NoteTracks and its option from TrackChoose. ChangeEditTrack is called only when the deleted track was the edited one. If a track above the edited one goes, every option below it moves up by one, but TrackChoose.value still holds the old index. The caption then names the wrong track, and picking from the list no longer matches EditTrack. So after that block I set TrackChoose.value to NoteTracks.IndexOf(EditTrack) and call RefreshShownValue. That covers both cases, the edited track being deleted or one above it. The undo path that adds the option back probably needs RefreshShownValue too, so the caption updates. A test should delete the row above the edited track, check that the value and caption still name it, undo, check again, and then choose a track by typing its name.

LoadSingers reports each unreadable folder and skips it, so a bad or missing path can leave Singers empty. When nothing loads, I add a Singer built from DefaultSingerPath. A test should start with a nonexistent path and check that the message is logged, the edited track's singer is "Default", and no exception occurs.